Several terrain height and fluid queries return wrong results near block boundaries. When a height lookup has to continue into the block above, it reports positions that are shifted or missing. The top-lower-height lookup sometimes ignores a valid result it has already found. The fluid check can also throw when a neighbouring block exists but has no voxel data loaded yet. These queries should return correct heights across block edges and should not crash on unloaded neighbours.

In the upper-height family (GetUpperHeight, GetUpperHeightY, GetTopUpperHeight), when the search walks past the current block it hands off to TopBlock with the same y. That y is still in the coordinate space of the block below, so the block above is searching at a point one block too high. It should receive y minus Information.VoxelsPerAxis. The x and z values stay as they are, because the neighbour sits directly above. I am matching the local-coordinate convention that GetAroundBlock probably uses, and I should check that the recursive callee clamps or loops correctly when the adjusted y is at or below zero.

The top-lower-height routine has a second bug. When Result.y is not -1, it falls out of the if-block and calls GetTopLowerHeight again from the start, which discards the good result. Returning Result right away fixes that. The fluid test already treats a missing block as not fluid. A block with null Voxels should be treated the same way rather than dereferenced, and returning false keeps that meaning consistent. Tests should cover three things. A height query that starts in the lower block and has to reach a surface in the block above should return the surface's true world y. The top-lower path should keep an early valid result. A fluid query should hit a neighbour whose voxels are unloaded and return false without throwing.